A comment in the IDALI view model, on the Bit Error Rate Test confirmation dialog, cites issue numbers that mean nothing to someone reading the code. Clean it up so it states only why the dialog is marshalled to the UI thread. This is part of a wider code-hygiene pass.

The comment above the IsBitErrorRateTestEnabled subscription says the dialog is shown on the UI thread through ObserveOn(RxApp.MainThreadScheduler). It also names Issue #14/#17 and a Bus error. A reader of the file cannot act on those numbers. They tie the code to a tracker, and the useful part, that the dialog must run on the UI thread, is already said in the same sentence. I will trim the comment to that rationale. I will keep the English lines above it, which explain why WhenAnyValue is used instead of intercepting the command.

The code itself stays as it is. The Where filter on isChecked, _isConfirming and OwnerWindow still applies, and so does the ObserveOn call. I am not touching the scheduling, because that scheduling is what the comment defends. The same pass elsewhere removes unused locals such as temp, reesult and tt, renames the list field _ to _items, and replaces the dyr alias with this. None of that changes behaviour, so there is nothing new for a test to pin down.